When a line break is typed inside formatted text in the card editor, the paragraph handling loses formatting. The other runs in that paragraph are probably dropped too. The new line should keep the formatting of the text it came from, and the surrounding runs should survive intact.

Right now FixParagraphs collects each line of any run that contains a '\n' and maps that run's block to those lines. It then inserts one plain new Paragraph per line and removes the original paragraph. Two things go wrong with this. Any other runs in the same paragraph are lost. The new runs also carry no font weight, style or decoration. There is a further bug: if two runs in one paragraph both hold breaks, Add throws on the duplicate key. Typing a break after a bold letter is the common case, because bolding a selection splits the text into several runs.

I'll record only the first broken run per paragraph and leave the others for the loop's next pass, which keeps the repeat-until-clean design. The run keeps its first line in its own paragraph. Each further line gets a new paragraph that copies the run's local formatting values. The inlines after the run move onto the last line. The test bolds the "w" in "two", types "\nx", and checks two things: the lines read "one", "tw", "xo", and the bold runs are "w" and "x".